The app's project directory is being renamed from "002_CommNet" to "Comm.Net". The MQTT integration tests and the fixture that reads the shipped config.yaml still point at the old directory. After the rename they can no longer find the real config, and they need to load it from the new location so they keep exercising what actually ships.

Two tests in MqttConnectionHandlerTests build a path to the shipped app config with Path.Combine(MosquittoFixture.RepoRoot(), "002_CommNet") and pass it to LoadFrom. They use the loaded TopicPrefix to build their call_events topics. The tests are ShippedConfig_Connects_DeliversPublishAsTopicAndBytes_AndStopDisconnects and MqttService_RaisesTheGroupShareOfARoomStatusWithoutParticipants. LordezoFixture reads TopicPrefix the same way, with a regex over 002_CommNet/config.yaml, and its doc comment names that path too. Once the folder becomes "Comm.Net", all of these point at a directory that no longer exists. The tests would fail before reaching the broker.

I only need to swap the literal segment to "Comm.Net" in both tests, and in the fixture's path and comment. I'm not adding a shared constant for the folder name. That would be a larger change than this rename needs, so I keep the edit literal. Other places probably still reference the old name, such as solution files, project references, the `Comm.Net.Services.MqttService` namespace's project, and scripts, and they still need a look. The tests themselves pin down that the real config resolves from the new folder and yields a usable topicPrefix.